The Pocket Outlook interop wrappers are hard to read and maintain. The event-source enum member and several P/Invoke declarations in ItemPropertyReader.OutlookCommands have meaningless names such as db27hA4mX, JeI57K8sE, eg, ld0WYCVMg and vUaSAwQ5o, which don't say what they do. Callers therefore read as gibberish. These names should instead describe the native operations they invoke, so the cleanup and notification code can be understood and reviewed.

Right now the EventSource enum in ItemPropertyReader has a single member called db27hA4mX. Four of the OutlookCommands externs also have opaque managed names, even though each DllImport's EntryPoint already says which pimstore.dll function it binds: ReleaseMessagingSession, ShutdownMessaging, UnregisterNotifications and FreeNotification. The neighbouring declarations, such as OpenSession, RegisterNotifications and GetAccountCount, already have readable names, so these are the odd ones out. I'll name each managed method after its entry point, shortening only ReleaseMessagingSession to ReleaseSession so it pairs with OpenSession. The enum member becomes Store, since it marks notifications that come from the store. The EntryPoint strings and signatures stay the same, so the native binding doesn't change at all. Only the C# identifiers change.

Every caller has to change at the same time. The disposal code in OutlookNotifications calls UnregisterNotifications when registered, then ReleaseSession and ShutdownMessaging. The deleted-item handler compares e.GetSource() against EventSource.Store. The argument class accessors and the handler delegate get readable names alongside this. A build is the main check. A test should still confirm that ItemChanged delivers the changed item's id through GetItemId.